The address deserializer and related table-design classes refer to the Java runtime types (lang and util, including String helpers, Map, List, Class and Object) under a `pritatix` namespace. That namespace should be `java`, so these references resolve against the IKVM Java runtime the rest of the code expects.

Right now this deserializer imports `pritatix.lang` and `pritatix.util`. Its ADDRESS element check calls `pritatix.lang.String.instancehelper_equals` and `pritatix.lang.String.instancehelper_toString`. Sibling classes in the same package do the same, and the formulas class does too. That includes `Map` parameters on the deserialize methods, a `Class` constructor argument, the `pritatix.lang.Object` base type and the `List` return type. The Signature attributes already name `Ljava/util/Map` and `Ljava/util/List`, so the C# namespace disagrees with the declared signatures. The fix is to point every reference at `java.lang` and `java.util`.

I am only renaming the namespace. I am not replacing the helper calls with plain .NET string equality, because the `instancehelper` calls keep the existing Java string semantics. The element name stays exact, including the "ADDRESS" literal. The rename must be complete across all files that are touched, or overload resolution for `deserialize(IDomReader, Map)` overrides will break. That needs a project-wide search for any remaining `pritatix`. A test should build the project and check that an XML round trip still resolves nested ADDRESS children and skips null results.